The Zenlalio rack system's GeneratorEinheitSpalte and GeneratorEinheitReihe classes can't be constructed from a generator unit. The base classes in Galnelio.Dachzeichnung.Controls now take the starting unit when they are created. Without that, these subclasses don't build and the rack system can't form rows or columns.

These two Zenlalio classes inherit from PvGeneratorEinheitSpalte and PvGeneratorEinheitReihe. They only override the recursive neighbour walks (erweitereSpalte and the row equivalent). Neither declares a constructor, so VB gives each an implicit parameterless one that calls MyBase.New(). The base types probably now require an IGeneratorEinheit argument, and then that implicit call has nothing to bind to. The Obrotor, IXRATEC, MiveTro and SelraRio variants need the same fix, so I'm doing it everywhere in one pass.

I'll add a public New(p_Einheit As IGeneratorEinheit) to each class that just forwards to MyBase.New(p_Einheit). It stays a thin pass-through, with no extra setup and no second parameterless overload, so construction behaves the same across all rack systems. The walk methods stay as they are.

It's worth checking the places that create these objects through a factory or reflection. They now have to pass the unit.

A test should build each class from a GeneratorEinheitControl and confirm the walk starts from that unit.